For DVD builds of the Wii player, the generated .ddf disc layout file leaves out files copied from Assets/StreamingAssets. Those files land in the installed package, but the disc layout does not list them. Streaming assets should be included in the DDF so they are reachable on disc.

Right now the .ddf is written with GenerateDdfContent over installPath + "/Package/Data" inside the branch that also copies run.cmd and stop.cmd into the install path. That happens before the later step that recursively copies Assets/StreamingAssets into Package/Data/StreamingAssets. The DDF content probably comes from whatever is on disk when it is generated, so anything copied afterward, like the streaming assets, never gets listed.

The simplest fix is ordering, not teaching GenerateDdfContent about StreamingAssets on its own. I'll move the write to after the StreamingAssets copy at the end of the method. Because it leaves the branch that used to gate it, I'll guard it with IsDVDBuild(). That is probably the same condition as the branch it came from, but I still need to check that. If the project has no StreamingAssets directory, the copy is skipped and the DDF is still written. A test should put a file under Assets/StreamingAssets, run a build, and assert that UnityWii.ddf contains an entry for "Data/StreamingAssets/movies/intro.txt".